Editing ColorName, Code, Vendor, Velocity or Scale on a film-thickness item should notify listeners on that same item. Bindings and other code watching those properties need to update reliably. Today the setters use a generic string-based notification call, and it is not clear which notification it resolves to. The wanted outcome is that each setter notifies its own instance. Scale must keep its extra root notification.

Each setter here writes through to GetModel() and then calls RaisePropertyChanged with a literal property name. This class probably sits on a hierarchy where that name covers more than one member, such as expression and string overloads in the base notifier or same-named members further down. I want a call whose meaning is unambiguous: it raises PropertyChanged on this object for the given name. The base notifier class gains a small protected helper, RaiseThisPropertyChanged. It takes a [CallerMemberName] string and forwards to the base RaisePropertyChanged(name). I use it in place of the ambiguous call rather than casting or qualifying every call site.

I keep passing the explicit names, so behaviour does not depend on the caller-name default. The Scale setter keeps its loop that clears duplicate scales on sibling items. It also keeps the root.OnPropertyChanged call that resets the project data cache; only its own-instance notification changes. Other callers of RaisePropertyChanged in the project probably need the same review. A test should set each of the five properties and assert that this instance raises PropertyChanged once with the matching name. For Scale, it should also check that a sibling holding the same value is cleared and that the root still gets notified.